The "agent stopped with Zensavex" marker never shows on a folder session that the store still lists as running after its agent ended with the last Zensavex run. Only sessions already reported as agent-lost get it, so the sessions that most need the hint go unmarked. The marker should appear on those running sessions. Folder-session syncing should also sit with the rest of the folder sidebar code.

ReconcileFolderSessionNodes first drops sessions the store no longer lists through DropFolderSessionNode. It then keys the surviving rows by Id, so duplicate ids would make ToDictionary throw. It reuses or creates nodes, calls Apply, and sets Folder and IsRemovingHere on every pass. It also consumes the id from _folderSessionsStoppedWithZensavex. The marker is set only when the summary state is AgentLost. The mismatch is in that condition. A session whose agent ended along with the previous run should be matched while the store still reports it as Running. So I'm changing the check to FolderSessionState.Running. I'm keeping the Remove inside the condition, so the id is spent on the first listing whatever the state and the marker can't be raised later, unseen.

I'm moving the method next to ReconcileFolderNodes in the folder partial. That keeps both folder reconcilers together, and the old copy goes away so there is one definition. DropFolderSessionNode, NodeReconciler.ReconcileById and RaiseSessionsDerived stay as they are. RaiseSessionsDerived still runs after the final order is set. Tests should check these things. A Running session in the stopped set gets the marker, an AgentLost one doesn't, and either way the id leaves the set. Existing node instances are reused. Folder is reassigned when a session moves between folders. IsRemovingHere clears once its id leaves _folderSessionsRemovingHere.